When a helpdesk ticket that already has assets linked to it is reopened, the ticket view should show those assets again. Otherwise the technician cannot see which hardware was tied to the ticket on an earlier visit. This behaviour needs a regression test.

The test class already drives pages through site.Get as CONSOLE\admin. It seeds data with site.Sql and Ticket(...), and it checks the returned page text. Nothing yet covers the case where a ticket's asset links were saved earlier and the ticket is opened again in HelpdeskFrame.aspx. I want a test that fails if the frame stops emitting those assets. The only change is a new test, so no production code changes. I still need to confirm the frame really renders existing links from htblticketasset.

The test creates a ticket, inserts an asset named DOCK-4711 into tblAssets, and reads its id back with MAX(AssetID). It then links the two in htblticketasset and loads the frame with tid set to the ticket. I'll assert on the exact client call Addasset('id', 'DOCK-4711', '');. Matching the script call is stronger than just finding the asset name, because the name alone could appear elsewhere on the page without the asset being drawn in the list. The empty third argument is probably an optional field; I need to check what the page actually writes there.